The runtime view-models in this namespace are full of casts that do nothing. Items are cast to IDisposable or ViewModelBase before Dispose() or a PropertyChanged subscription. Other spots cast to int, add a redundant "as" before an "is" test, or put "as XfeAssay" on a clone result. This noise hides intent and makes readers wonder whether the types really differ. Remove these casts with no change in behaviour.

In this file's Dispose path, the code casts each entry of ProtocolItems to IDisposable before disposing it. It does the same for each IWellViewModel in Wells and SecondaryWells, and for _groupDetailsCalculationService and _groupDetailsEcarCalculationService. CalibrationData is cast to ViewModelBase before its Dispose() call. In the constructor, _optionsDialog is cast to ViewModelBase just to attach SettingsPropertyChanged. These casts only compile away cleanly if the declared types already expose Dispose() and PropertyChanged. So before I drop each one I need to confirm that the element type of ProtocolItems, IWellViewModel, the two calculation-service fields, CalibrationData and _optionsDialog all expose those members publicly. An explicit interface implementation would break a direct call.

The danger is a cast that looks redundant but actually changes which member is called. One case is a type that hides Dispose with "new". Another is a PropertyChanged event declared again on a derived class. If I find either, I keep that cast instead of weakening the cleanup. The same sweep goes across sibling view-models. I'll check that CurrentCycle is already an int, that ProtocolItems elements relate to CustomInstructionViewModel so a direct "is" test is valid, and that XfeAssaySerializer.Clone already returns XfeAssay. That last check matters because "as" returned null on a mismatch, and nothing should quietly depend on that. Behaviour should stay the same. A test should dispose the view-model and confirm that the items, wells, services and calibration data are each disposed. It should also confirm that an options change still reaches SettingsPropertyChanged.